Several design property-grid descriptors (external source pool and source, object customization, class customization, standard import) name their templates with the assembly part "ZalsaLio". The templates live in AlfaDesign, so those grids probably cannot find their template members. Every descriptor should name its template by an assembly-qualified name that actually resolves, and a test should guard this.

Each descriptor passes its template to the AlfaObjDescriptor base as a string such as "AlfaDesign.ExternalSourceDescriptors.PoolTemplate,ZalsaLio". The template classes sit in the AlfaDesign namespace and, as far as I can tell, in the AlfaDesign assembly. So the assembly part points at the wrong place, and resolving the name probably yields nothing. The fix is to correct the assembly part in PoolDescriptor, SourceDescriptor, AlfaViewSchemeItemDDescriptor, AlfaClassCstmDDescriptor and StandardImportDescriptor. The doc comment on StandardImportTemplate quotes the same string and needs the same update. Switching these to typeof-based names would be sturdier, but the base takes a string and the rest of the grid code is built around that, so I keep the strings. I still need to search for any other ",ZalsaLio" template names.

For the test, I go through QuanoLix.AlfaPropGridCodeManager.GetTemplateMembers with the exact string ConnectionDescriptor hands on. I assert that the result is non-null and includes the connString field. That pins down that an AlfaDesign-qualified template name resolves to real members, not only that the string looks right. I also extend the class summary to cover this.